Tidy up this networked player script without changing how it behaves. Right now it uses the long attribute name for the synced `gm` field, wraps the body of `Start` in a leftover "test" region, and ends the class with a stray semicolon. The cleanup should make the script read consistently and be easier to maintain.

The script syncs `gm` over the network with a hook named `fuh`, and it spells the attribute as `SyncVarAttribute`. C# lets you drop the `Attribute` suffix, so `SyncVar(hook = "fuh")` means exactly the same thing and matches how Mirror/UNet attributes are usually written. I keep the hook string unchanged so the callback binding stays the same. Inside `Start`, a `#region test` / `#endregion` pair wraps the whole body. It has no effect on compilation and labels production setup code as "test", which is misleading, so I take it out and leave the setup logic (`neid`, the `isLocalPlayer` canvas activation and the rest) as it is.

The class ends with `};`. C# accepts that trailing semicolon, but it looks odd, so I drop it. None of these edits changes behaviour, so nothing else in the project needs to change. The only real check is that the script still compiles and the `fuh` hook still fires when `gm` changes.